Twine stories that use the link forms "target<-text" and "text|target" do not work. The player jumps to the wrong passage or shows the wrong label. A passage with no link at all loses its body text. All of Twine's link forms should route correctly, and link-free passages such as endings should keep their text.

Right now, when parsing passages, the body text is taken with a regex that reads from the first '>' up to the first "[[". If a passage has no link, nothing matches, so its text comes out empty. That matters for end passages. I'll change the pattern so it ends either at "[[" or at end of input. Adding end of input as an alternative terminator keeps the lazy match, so passages that do have links still stop at the first "[[".

For link targets, the code handles "-&gt;" by taking the part after the arrow. Anything else falls into the else branch. I'm adding a "&lt;-" branch that takes the part before the arrow, then a pipe branch that takes the part after "|". The arrow checks run first. The GameManager button labels need the mirror logic, using the other half of each split, so that branch order matches in both places.

Tests should check that a "Cave&lt;-Go" link jumps to Cave, that a link-free passage keeps both of its lines, and that button labels show the text half of each link.